Recording errors with a reason and an op code is ambiguous today. A call that passes a message plus format arguments looks the same as one that passes a trace category plus a message, so it is hard to tell which one the compiler picks, and messages may be treated as format strings without that being intended. There is also no way to record an error with only a reason and op code, to pass a plain unformatted message, or to open a recorder scope from an op code with formatted text but no reason. I want each of these call shapes to be clear and supported.

Right now `RecordError` has two overloads taking `(Reasons, OPCode, string, params object[])` and `(Reasons, OPCode, string, string, params object[])`. A call like `RecordError(reason, op, "a", "b")` fits both, and which one wins depends on overload-resolution rules few people remember. So the second string ends up either as a format argument or as the message. Every message also goes through `Text(message, args)` even when the caller has nothing to format.

I plan to drop the message-plus-args overload. The category form stays as the only one with params, and its message becomes `object`, converted with `Convert.ToString` before formatting, so a caller can pass a non-string value directly. For the common cases I add explicit overloads. One takes `(Reasons, OPCode)` and writes an empty string. The other takes `(Reasons, OPCode, string message)` and writes the message as is, without `Text`, so braces in it cannot be read as format placeholders. I also add a `RecordScope(OPCode, text, args)` that builds a `Scope` with formatted text and no reason, to match the existing reason-less `RecordScope(OPCode)`.

This changes how some calls bind. A call that passed `(reason, op, message, arg)` now lands in the category overload, with the message taken as the category and the argument as the message. All such call sites need a look and a rewrite. A test should pin three things. The two-string call records the first string as the trace category. The three-argument call writes its message verbatim, braces included. A null object message probably becomes empty text, since `Convert.ToString(null)` returns an empty string.